FindPointIndex in the financial chart code is hard to read and maintain because its locals have meaningless names like ab, ac, ad, ae and af. Give them descriptive names so the date lookup can be followed at a glance. Behaviour must stay exactly the same.

FindPointIndex takes a date, reads the renderer's CloseValues, and takes its X array. It returns -1 if there is no X data. Otherwise it converts the date with ToOADate and walks the points in order. It returns the index of an exact match, returns the previous index as soon as the X value exceeds the date, and returns -1 if the loop runs out. The comment already states the ascending-order assumption, but variables called ab, ac, ad, ae and af force the reader to map each name back by hand. I am renaming them to closeValues, xValues, dateValue, pointCount and index, which match the comment's vocabulary.

This is a pure rename: no conditions, bounds or control flow change, so the quirks stay as they are. A date before the first point yields index - 1 = -1, and a date after the last point falls out of the loop to -1. I am deliberately not restructuring the loop, for example into a binary search, because that would risk changing results. The variables are local, so no callers need to change. A test should pin down four cases: an exact match, a date between two points returning the earlier one, a date before the first point, and a date after the last point.